Two converter passes apply the same rule: rewrite a whole word unless it follows a dot. These are the variable-casing fix and the Group By key rewrite. Each keeps its own copy of the loop. Both should follow one consistent rule, so a fix to that rule reaches both and a replacement is never rescanned.

The SymbolConverter loop walks `StringTools.IndexOfWord` matches for each variable name and swaps in the declared casing unless the match follows a '.'. That keeps "x.Count" beside a local "count" intact. LinqConverter's `ReplaceKeyName` does the same walk to turn the key name into `group + ".Key"`. After a replacement it restarts at pos + 1, so it scans back into the text it just inserted. That only works while the replacement contains nothing that matches again. I want one helper in StringTools that takes find, replacement and matchCase. It should skip member access and move the index past the replacement. Both callers then share it, and `ReplaceKeyName` can go.

For the casing pass, find and replacement are the same name with matchCase false, so its behaviour should stay as it is. I keep the cheap `IndexOf` pre-check in that caller. Tests should check that "x.Count" keeps its member casing while a bare "COUNT" is recased. A key name at position 0 should be rewritten. A key name after a dot should be left alone. A replacement longer than the word, like "g.Key", must not be matched again.